Composite HL7 types, such as the person-name type with IDNumber, GivenName, Prefix and the assigning-authority parts, escape and unescape their primitive components themselves, as well as relying on the primitives' own values. A name or free-text value containing a separator or escape character can therefore be escaped twice on write, or unescaped twice on read. The message then carries "\E\"-style sequences, or a value that does not survive a write-then-read round trip. Each component value should be escaped exactly once, so that composites round-trip faithfully. The same should hold for the other composite types that follow this pattern.

Today, when this composite builds its HL7 text, it takes each primitive component (IDNumber, GivenName, SecondAndFurtherGivenNames, Suffix, Prefix, Degree, SourceTable, AssigningAuthorityNamespaceID, AssigningAuthorityUniversalID, AssigningAuthorityUniversalIDType). It reads the value with GetFieldValue(message) and passes it through message.EscapeText before appending it with the component separator. When parsing, it takes each split item and runs message.UnescapeText over it before calling SetFieldValue on a fresh ST, IS or ID. The FamilyName component is also unescaped on read. Its existing comment already notes that it is not separator-swapped back, so its read does not mirror its write.

The trouble is where the escaping lives. A primitive's GetFieldValue is meant to hand back text that is ready for the wire, and SetFieldValue is meant to take wire text. One sibling type already describes its coded part as "already produced by its own GetFieldValue". If the primitive escapes and the composite escapes again, a literal "&" becomes an escape sequence whose backslash is then escaped as well. Reading then peels off only part of that, or too much. I need to confirm that ST, IS, ID, NM and TX do their own escaping in GetFieldValue and SetFieldValue. If any does not, the fix has to land there too. The composite should not keep a second layer.

So I want the composite to pass component values through untouched in both directions: append whatever GetFieldValue returns, and hand the raw split item to SetFieldValue. I could instead keep the composite's escaping and strip it from the primitives. But primitives are also used directly as whole fields, and those uses would then lose escaping entirely. One owner, the primitive, is the cleaner rule. The separator swap used for nested composite components is a different concern. Those components should keep going through it.

This is the same pattern across many composites: the quantity type, the invocation-event type, the financial class, the discharge location, the version identifier, the channel sampling frequency, the parameter value, the delay/number-of-days type, and the specimen collection method. All of them get the same treatment. Several carry comments that say "only this part is escaped" or "unescaped rather than swapped". Those comments must be reworded so they no longer claim escaping happens at the composite level. The FamilyName comment here needs the same adjustment.

Edge cases first. A null component still appends nothing to the StringBuilder, so empty slots still produce adjacent separators. The trailing-empty-component trimming at the end stays as it is. On read, empty items are still skipped by the IsNullOrEmpty guard, so components that are absent are still created but left without a value. Numeric and coded components (NM, IS, ID) rarely contain escapable characters, so they behave as before in practice. Free-text and name components are where the difference shows.

A test should round-trip a name whose given name, prefix and universal ID contain "^", "&", "~" and "\". The written text should contain each escape sequence exactly once and no escaped backslash in front of it. Parsing that text back should yield the original strings in the ST values. A second case should parse incoming text that already holds escape sequences and check they are decoded once. A third should confirm trailing empty components are still trimmed. I would repeat the round trip for one or two of the sibling composites, especially the free-text specimen collection method.